There is no coverage showing that a C# class implementing the Stripe error-reporter interface actually receives calls made from Java. The binding's callback path for this interface needs a test proving that Java's `report` call reaches the managed implementation with a usable error event and its extra-parameter map intact. Without it, this path could break unnoticed.

The test class already covers listener invokers and binding roots. It does not yet drive a managed implementation of IErrorReporter from the Java side. Report takes three arguments: an ErrorReporter$ErrorEvent, a nullable StripeException, and a Map of non-PII params. That makes it a good case for checking interface marshalling. ErrorEvent is itself an interface, so on the managed side it probably arrives as a generated invoker type. I want the test to pin the concrete name the binding produces, which I expect to be IErrorReporterErrorEventInvoker. The Map has to come through as an IDictionary<string, string?> that I can index by key.

I'll write a small nested Reporter that subclasses Java.Lang.Object and records the event's type name plus the "surface" entry in one string. ReportFraudDetectionError stays a no-op because it isn't under test. Through the Vm helper I call "report" by its full JNI signature on the reporter's Handle. I pass a fresh ErrorEvent, null for the exception, and a Map holding surface → card. Then I assert the combined string. Passing null for the exception also checks that a null argument in the middle of the call doesn't throw. No production code needs to change.